The social context binds its own services, but the signal used to turn off the chat icon is not shared across contexts. Other contexts, such as the match and app contexts, need to dispatch the same instance the social side listens to. Otherwise hiding the chat icon does nothing from there.

In this social binder every singleton is bound with ToSingleton(). Some of them, like HeroesCustomPresenceMetadataService, are also marked CrossContext() so other contexts resolve the same instance. The chat-icon signal, DisableChatIconSignal, lives in the BravoNor.Common namespace. It is probably now being moved out of BravoNor.Pop, which is why the using changes from BravoNor.Pop to BravoNor.Common. I am binding the signal here as a cross-context singleton. If each context bound its own copy, a dispatch in one context would reach no listeners in another, so one shared instance is the only way the signal does its job across contexts.

I still need to check that no other binder binds DisableChatIconSignal again. A second binding would shadow this shared one or conflict with it. I also need to check that nothing else in this file still needs BravoNor.Pop. A test should resolve the signal from a child context and from the social context and assert it is the same instance. It should also confirm that dispatching it hides the icon.